The two-bit decoding that builds a value from the bits just below `bitIndex` uses flag names that contradict what they read. The bit worth 1 is called "high" and the bit worth 2 is called "low". The names need to match the bits so the code is easier to read, with no change in behaviour.

Right now `ishighBit_LowBit` tests `sValue` at `bitIndex - 2` and adds 1. `islowBit_LowBit` tests `bitIndex - 1` and adds 2. The comment above says the lower bit gives 1 and the upper bit gives 2, so the logic is right but the names say the opposite. Anyone checking the field against the spec is likely to misread it or "fix" the wrong thing. I'll rename them to `isLowBit` and `isHighBit`. I won't touch the shifts or the arithmetic, because the computed value is correct. Swapping the bit positions to fit the old names would change the output, so that is not an option. This goes along with the similar readability rename of `o` to `offset` in `SDPChange`.

`strisValueHighBit_LowBit` keeps its name for now. It holds the combined value, so it is less misleading. A test should pin all four combinations of the two bits to 0, 1, 2 and 3, with the bit at `bitIndex - 1` alone giving 2, so the rename provably keeps the output the same.